VeeamFileName still reaches its backup extensions through a `Resources.StringTable` qualifier, unlike the rest of the code, which calls `StringTable` directly. It should use the same string table as everything else, so it builds and keeps recognising backup files and full backups.

VeeamFileName builds its BackupExtensions array from Text141, Text142 and Text143. IsFull compares Kind(path) with Text141. All four calls go through the `Resources.StringTable` prefix. Other code, such as the storage decoding, calls `StringTable.TextNNN()` unqualified, probably with a namespace import like App.Localization. So this file is likely the odd one out and resolves to a different table, or to none at all.

I will drop the `Resources.` qualifier at each call site rather than add an alias. That keeps the file in line with its neighbours. I still need to check that the file imports the namespace that holds the table, and that no `Resources` type remains that would make `StringTable` ambiguous. Nothing else changes: the extension order and the full-backup test against Text141 stay the same. A test should confirm that IsBackup accepts each of the three extensions and rejects other names, and that IsFull is true only for the first extension.